Several small faults in the media renderer code make it report the wrong thing or keep resources alive. A renderer that refuses the TCP connection is still treated as reachable. A failed state query reports false, which looks the same as "not set up yet", when it should say the state is unknown. Stopping or dropping a connection keeps the transport event subscription, so the device object is never released. A duration string that does not parse throws instead of falling back. The transport-status debug log leaves out the state. Each of these should behave correctly.

The reachability probe starts an asynchronous TCP connect and waits up to 2000 ms. If the wait handle fires and IsCompleted is true, it closes the client and returns, which means the renderer counts as reachable. A refused connection also completes the async operation, so a closed port passes the test. Calling EndConnect before closing fixes this. EndConnect raises the connection error, and the existing catch then treats the renderer as unreachable. I prefer this to checking tcp.Connected, because EndConnect is the required pairing for BeginConnect and it surfaces the real failure.

The nullable-returning query has a catch that returns false. Its comment even says null is never returned. That merges "the call failed" with a real false. I want the catch to return null, since the state is unknown, and the uninitialised branch at the end keeps returning false. I need to check the callers: any that coerce the result with a plain cast or an equality against true should be looked at so a null does not throw or get misread.

In both the stop path and the disconnect path, when eventsAttached is true I reset connID to -1 and unadvise rendererClass, but the transport subscription stays. The inline comment already warns that an un-advised event keeps the device COM object held by the stack, so the transport sink leaks the same way. I add transport.Unadvise with transportInstanceId in both places and reword the comment to say both subscriptions are dropped. transportInstanceId itself is still kept for the next ReattachEvents. The duration check uses TimeSpan.Parse on MediaDuration, which throws on empty or non-time strings that renderers may send. TryParse, with a failure treated like a zero duration, lets it fall through to GetCurrentTrackPosition. Last, the "StateChanged" format string has no placeholder, so the value is silently dropped, and I add {0}.

Tests should cover these cases. Probing a port that refuses connections should report unreachable. A throwing query should yield null while the uninitialised case still yields false. After stop or disconnect, a later reattach should subscribe both services cleanly. A bogus MediaDuration should not throw and should defer to the track position.